The content filter import code casts the result of ToString() on each user extension entry to string, even though ToString() already returns a string. It does this both when checking whether a user exists and when adding one. The casts are noise that triggers analyzer warnings and makes the import logic harder to read. They should go, and behaviour must not change.

In both import paths, after AuthHelper.DeletedUsers runs, a loop walks rule.userFilter.userExtensionList.entry. For each entry it calls ToString() and casts the result with (string) before passing it to AuthHelper.UserExists. It does the same again before iRule.AddUser when the user is missing. ToString() always returns string, so the cast changes nothing at compile time or at runtime. It is redundant, probably copied from one block into the other, and it is the kind of thing a redundant-cast rule flags. I'll drop the cast in all four places and keep the ToString() calls, the loop bounds and the existence check exactly as they are. That way the strings passed on stay identical, including when an entry's ToString() yields null or an empty string.

Only this file changes, but I should look through other files for the same pattern rather than assume it only appears here. There is no new behaviour to test. Existing import tests for rules with user extension lists should still pass, confirming that missing users are added and existing ones are not duplicated.